The layer table has several faults. Select All marks cells instead of whole rows and builds a wrong, ever-growing selection list. Changing a row's Type in its drop-down does nothing. A file picked by double-clicking a path cell is overwritten by the open editor. After the colour dialog, the palette can be wiped, a restore hands the dialog stale colours, the text sent to the host is garbled, and the button and menu states go stale. I also want Order Layers by BLayer, Combine by BLayer and Move Down to work from the context menu.

Today the btnAll branch loops over every row, adds iCursor + 1 to cintSelectedLayerNumbers and calls SelectAll on each pass. That is wrong three ways. The list is never cleared, so repeated clicks pile up duplicates. The numbers are 1-based, while the Path code adds 1 to each entry, so the list is meant to be 0-based. And SelectAll selects cells rather than whole rows, unlike a row click. The buttons and context menu are not refreshed afterwards either. I'll clear the list, walk rows 0 to 254 (the same 255 rows Invert walks), add each 0-based index, set Rows(i).Selected, and then call DetermineButtonEnableStatus and DetermineContextMenuEnableStatus. If the grid can ever hold fewer than 255 rows, that indexing would fail, so I should check what guarantees the row count.

dgLayersTableComboBox_SelectedIndexChanged exists, but nothing I can find attaches it to the combo box editor, so changing the Type probably has no effect. The grid creates the editor lazily and reuses it, and EditingControlShowing is raised each time it is shown. I'll hook that event and, when e.Control is a ComboBox, remove and then re-add the handler so it stays attached exactly once. In the double-click path, writing ofdOFD.FileName into Cells(2) is not enough, because the double click has already opened the cell's editor, which would commit its old text over the new value. RefreshEdit pushes the value into the editor.

The colour code has a real bug. When the dialog reports a change, cIndexColors is cleared and then refilled from frmSetColor.ColorIndexValues. If the dialog holds the same collection, which is likely since RestoreDefaultColorIndexValues assigns cIndexColors to it, Clear empties the source and the loop copies nothing. Giving cIndexColors a fresh Collection(Of Color) avoids that without copying through a temporary. In the restore handler, cIndexColors is assigned to the dialog before GetRGBMap re-reads it, so the dialog receives the old palette. Moving the re-read above the OK check fixes that and keeps the "whatever the reply" behaviour. The colour dialog can also redraw the table, and a redraw loses the grid selection, so at the end I'll re-read the selection with GetSelectedRowIntegers and refresh both enable states.

The colour-index string builder computes strColorIndexV7, a number, a colon and the red value, and then never uses it. The output has no layer numbers, no red values and no separators between entries. Each entry should start with strColorIndexV7, carry the green and blue values, and be separated by CrLf from the entry before it, with no leading break.

For the new menu items, tsmiOrderLayersByBLayer and tsmiCombineByBLayer follow the tsmiCompact pattern: send the request with an empty argument, trim the reply, and reload from the host on "OK". tsmiMoveDown needs the selected layers in the same tab-separated, 1-based form that Path sends. Rather than copy Path's loop, I'll move it into a GetSelectedLayerString function and call it from both places. The CAM_Request members OrderLayersByBLayer, CombineByBLayer and MoveDown, and the menu items themselves, still need checking in their own files, along with what enables them in DetermineContextMenuEnableStatus.

Tests should pin down several things. Select All twice yields exactly 255 entries, numbered 0 to 254, with whole rows selected. A Type change in the combo box fires the handler once per change, even after the editor is reused. A picked file survives leaving the cell. Accepting the colour dialog with the shared collection keeps the full palette. A restore shows the re-read palette. The colour string has one numbered line per entry. Move Down with rows 0 and 2 selected sends "1", a tab, then "3".